Going back a step in the cupcake recipe leaves the muffin plate in a broken state. If the player places the three cups in the plate, moves on to the bake step, and then uses the pause popup's "previous step" to return to the cups step, the plate still holds the old cups. It shows its side view and its holes no longer accept cups, so the player cannot redo the step. The reopened cups step should start from an empty plate seen from above, with every hole accepting a cup again. Placing the cups a second time should lead on to the bake step as it did the first time.

When a step is reopened through PREVIOUS_STEP, the base RecipeStepView reset only clears the step's added items. A dropped MuffinCupDraggableItem stays parented under the MuffinPlate with its CupHole collider disabled, and the plate stays switched to its side view. So the cups view has nothing that undoes the cup placement. I also noticed the base reset clears AddedItems without taking them out of the recipe's saved item list. For steps with SaveItems, a redo would then save the items twice. The base reset should call RemoveFromSaveItemList once per unit of each added quantity, mirroring what RemoveItem does.

For the plate, I'll override Reset in AddOneToManyAnchorsStepView. It finds the plate through GetRecipeItem<MuffinPlate> and goes through every MuffinCupDraggableItem under it, including inactive ones. For each cup it re-enables the cup's hole and destroys the cup, then calls plate.Reset() to bring back the top view. The hole is re-enabled through the cup, because the cup is what references it. If no plate is found, the override should do nothing. I'm doing this in the view rather than in MuffinPlate alone because the view knows which bowl the step uses. The same pattern fits AddIngredientsStepView, where Reset should empty its bowl. That changes the existing soup test, which until now expected the blender to keep its tomato after going back.

The new appliance test should open the cupcake cups step and place a pink cup in each hole, checking that the appliance menu and then the bake step follow. Then it goes back and checks that AddedItems is empty, that the plate holds no cups, that every hole collider is enabled, and that TopView is active with SideView hidden. Finally it places the cups again and checks that there are three cups, SideView shows, and the bake step is reached. Companion tests should cover the grease canvas clearing, soup toppings being saved only once after a redo, and the batter bowl emptying when reopened.